The button-capture and rebinding code in TdInputSystem is hard to read. Its locals have names like text, current2, current3, array, list2, item and data2, so you cannot tell which device or value a variable holds without tracing back to where it is set. This slows anyone working on controller remapping and makes mistakes more likely. Please give these variables names that say what they hold (the gamepad, keyboard, mouse, the control path, the binding entry) and remove pointless aliases. Behaviour must stay exactly the same: the same control paths are captured and the same binding overrides are applied.

This is a naming cleanup, so my main job is to confirm that nothing changes at runtime. `getInputDeviceButtonPath` reads `Gamepad.current`, `Keyboard.current` and `Mouse.current` into locals named `current`, `current2` and `current3`. In gamepad mode it returns the gamepad path straight away. Otherwise it tries the keyboard, and if that gives an empty string it falls back to the mouse. Each of the three per-device helpers looks for a control that `wasPressedThisFrame` and rewrites "/name/" into "<group>/" or "<name>/". The gamepad helper does this only when `getDeviceGroup` returns a non-null group, so "/XInputControllerWindows/buttonSouth" becomes "<Gamepad>/buttonSouth". The value being built is always called `text`, which hides the fact that it is a control path.

The cause of the confusion is only the names. `current2` and `current3` give no hint that they are the keyboard and mouse. `data2` in the binding loop looks like it might differ from the `data` lambda parameter in the `Select` just above it, but it is the same kind of thing. `array` and `list2` are local copies of `gamepads_` and `list` that add nothing. I will rename them to `gamepad`, `keyboard`, `mouse`, `path`, `button` and `data`, and iterate `gamepads_` and `list` directly.

I am keeping the change to renames on purpose. The existing comments describe odd behaviour: the `Contains`-based action lookup can match a longer action name, and a "wasdKeyboard" entry adds a new composite on every call. Touching either would change runtime behaviour and belongs in its own change, not in a readability pass. I also leave the order of checks, the early return for gamepad mode and the Replace-based rewriting exactly as they are. That way the new names can be reviewed by reading alone.

A few points need checking. First, giving the foreach variable the name `data` must not clash with the `Select` lambda parameter `data`. The lambda's scope ends with that statement and the foreach starts after it, so the two scopes do not overlap. Inside the loop, the `Where` lambda's parameter is `action`, so `data.ActionName` resolves to the loop variable as intended. Second, the `waitInputKey`-style loop gets `path` in place of `text`, which is a purely local rename. Third, `foreach` evaluates its collection expression once, so looping over the field `gamepads_` directly behaves the same as looping over the old `array` alias. The same holds for `list` in place of `list2`. In the gamepad helper, `name` and `deviceGroup` keep their names, since they already read well.

Nothing outside this class should be affected, because every renamed identifier is a local or a loop variable. No signature, field or public member changes. No other file needs updating.

For tests, I want to pin down that capture results are identical. A gamepad south-button press in gamepad mode should give "<Gamepad>/buttonSouth" when the device maps to a group, and should keep the raw path otherwise. A key press should give a path such as "<Keyboard>/a". When a key and a mouse click happen on the same frame in non-gamepad mode, the keyboard path should win. A left click with no key pressed should give the "<Mouse>/leftButton"-shaped path. No input should give an empty string. For the binding method, a test should check that a given set of `ControllerDataDisplayComponent` entries produces the same overrides as before, including the WASD composite branch.